In the hero experience upgrade screen, the routine that saves consumed items builds two comma-separated strings: the item ids and the quantities used. The local variables holding them have generic names like "text" and "text2", so it is hard to tell which string carries what when reading the request built for the server. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

SaveUseItem walks this.ls and looks up each entry's bag record with DataPort.item.GetUserBag. When the bag holds more than the entry's num, it appends the iid to one string and userBag.num minus the entry's num to the other. The first string also decides the early exit: if it is still empty, the screen closes and the callback runs without a server call. Otherwise both strings go into the "iid" and "num" fields of the Pet.UpPetLv request. Nothing is wrong at runtime. The trouble is that "text" and "text2" say nothing about the fact that the first is a list of item ids and the second is the matching list of spent amounts. That makes pairing them with the JSON keys, and with the empty check, harder than it needs to be.

I am only giving them descriptive names, one for the ids and one for the numbers. I am not rewriting the accumulation, for example by collecting into lists and joining them. The ternary concatenation is clumsy, but changing it would widen a readability edit into a logic edit. Every use inside the method has to be renamed: both appends, the empty check, and both JSON assignments. The JSON keys "iid" and "num" keep their spelling because the server expects them. A check should confirm that the same inputs still produce identical iid and num strings and the same early-exit path.